The generated VB scripts are wrong in several ways that the recorder tests should catch. On a machine whose culture writes a decimal comma, Single, Double and Decimal literals come out as "1,5F" rather than "1.5F". IntPtr values above 32 bits break. A generic argument such as List<int> gets a variable name cut from inside its type arguments. Once a name has been taken verbatim, no further names can be generated from it. Registering objects of one type while another thread looks names up can fail. Scripts should be valid and identical on every machine, and naming should work across threads.

The literal writer formats floating values with plain AppendFormat("{0}F", obj), and the same holds for "R" and "D". That uses the thread's current culture, so under de-DE the script gets a decimal comma, which VB reads as two arguments. The NaN checks compare val.ToString() with "NaN", which also depends on culture. IntPtr is written through ToInt32(), which fails or truncates for a value like 5000000000, and UIntPtr has the same problem with ToUInt32(). My fix is to pass CultureInfo.InvariantCulture wherever a number is formatted, and to widen to ToInt64 and ToUInt64 with UInt64.Parse. I won't try to normalise the output afterwards by swapping commas for points. That would be fragile across cultures and would corrupt string literals.

For the test, I'll switch the thread to de-DE around the existing literal loop and restore the old culture in a finally block, so other tests are not affected. I'll add 1.5f, 1.5 and new IntPtr(5000000000L) to the values, expecting "1.5F", "1.5R" and "New IntPtr(5000000000)". Decimal 1.5m is already in the table, and running it under de-DE now also covers the "D" path. Related to this, the SqlTypes branch detects null with obj.ToString() == "Null". A SqlString whose value is the text "Null" would be misread that way. Checking INullable.IsNull is the honest test. SqlString.Null stays in the table to keep that path covered.

Variable names come from the type's name. For "List`1[System.Int32]", LastIndexOf(".") finds the dot inside the type arguments, so the stripped name starts at "Int32]". I'll search for the last dot only before the first '[' and turn the backtick into '_'. The later bracket handling probably produces "List_1Arr", which is what the test will expect: "List_1Arr_#.Add(5I)" followed by ".Take (List_1Arr_#)". I'll also record a Node whose Next is another Node. That pins down that a nested object of the same type is written inline as "Node_#.Next = New EvnoVex.Tests.Node()", and I need a small Node class in the test types for it.

Next is RESERVED_NAME. When a name is taken verbatim, its counter is set to -1, and GenUniqueVarNameFromName then refuses to generate from that base and logs a warning. The result is that once "Opaque" is taken as-is, the next Opaque gets no name at all. Generated names are always "name_N" with N starting at 1, so they can never collide with the verbatim name. The fix is to let a reserved base count from the start, leaving failure only for a null base. The comments on RESERVED_NAME and IncVarNameCount need to say this.

On concurrency, instances.Add(info) on the per-type ArrayList runs outside any lock, while the lookups enumerate those lists under _type2InstInfo.SyncRoot. I'll take the same lock around the Add. A separate lock per list would be tempting, but the readers already use SyncRoot, so sharing that lock is what makes the read and the write exclusive. Elsewhere, _eventIndex++ on a static should become Interlocked.Increment(...) - 1 so that concurrent events still get distinct numbers. The proxy cast check also looks inverted and needs realTypeOfIns.IsAssignableFrom(saveProxyType).

The new test first asks for "Opaque" verbatim and expects "Opaque", then expects "Opaque_1" for a second instance. It then starts a thread that calls FindObjectName in a loop until a volatile flag is set. Meanwhile the main thread registers 2000 Opaques through GenInstanceUniqueName. The test joins the thread and asserts that no exception was captured. A race is not guaranteed to show up on every run, but an enumeration over a list that changes under it usually throws within that many additions.